The separator lookup in tbl_seperator builds different SQL text depending on whether a language is passed. It should use one fixed query that still ignores the language when none is given. That keeps the statement the same on every call and easier to maintain.

Right now the lookup adds " AND languages_short_id = @lang" to the query only when langshort is not null. It always passes a @lang parameter, even when the SQL text never uses it. So there are two shapes of the statement, and the comment's promise ("without a language the lookup ignores it") depends on that string concatenation. I want a single static statement. I can get one by putting the condition into SQL as "(@lang IS NULL OR languages_short_id = @lang)". A null langshort then matches every language, and a non-null one filters exactly as before. The parameter list does not change.

One edge case needs a look: how MySqlWrapper.CreateParameter handles a null value. It probably has to become a real DB NULL so that "@lang IS NULL" is true. If it stays a C# null that the provider rejects, the language-free case breaks. A test should pin down both paths. With no language, the same separator text stored under any language is found. With a language, only rows for that language match.